The intro, outro and button-win sequence code for Game276 is full of casts that no longer serve any purpose. These are `as AbstractAction` on a state's EnterAction before subscribing to Done, and `(SceneObject)` on buttons before calling PostStateMachineEvent or FindStateDuration. They make the code noisy and harder to read. The `as` form is also risky: it would quietly yield null and then throw at the subscription if the types ever stopped lining up. Please clean this up so the members are used directly, with no change in behaviour for the intro, the outro or the win animation.

At the moment, attaching the intro and outro wires the button's TouchUp to OnSkipIntro or OnSkipOutro and does two more things. It subscribes EndIntro or EndOutro to Done on the EnterAction of the "on" state, after an `as AbstractAction` cast. It also adds the scene as a child. The win sequence builds a SequenceAction from four steps: blink, win, dim the other buttons in parallel, then attach the outro and wait. Every call to PostStateMachineEvent and FindStateDuration on the buttons first casts to SceneObject, both for the loop variable `btn` and for `Buttons[index]`. These casts are only worth keeping if the static types lack those members. I take it that EnterAction's declared type exposes Done, and that the button type and the Buttons element type expose PostStateMachineEvent and FindStateDuration. That probably comes through inheritance or extension methods, and I need to confirm it in the type definitions before relying on it.

I'm removing the casts rather than adding helpers or typed accessors, because the members are already reachable. A helper would only move the noise somewhere else. Removing the `as` has a concrete benefit as well: if EnterAction were ever the wrong type, the build would fail instead of a NullReferenceException appearing at runtime. One edge case needs checking. If FindStateDuration or PostStateMachineEvent were extension methods declared for SceneObject and also overloaded for the button type, dropping the cast could change which overload gets called. I'll check that these resolve to the same members as before.

Nothing else needs to change, since the lambdas, the ordering and the WaitAction with Skip = false all stay as they are. A test should check three things. Finishing the "on" enter action of the intro and of the outro still calls EndIntro and EndOutro respectively. The winning button receives AnimationBlink and then AnimationWin, with the waits taken from its state durations. Every other button receives AnimationDimmed before the outro is attached.